Disposing a source selection currently tears down the wrong thing: the data source stops following NMEA 2000 address claims, yet the disposed selection keeps reacting to network events such as a global reset. After disposal, address tracking should keep working and the selection should hear nothing more.

The selection's Dispose currently calls SetAddressChangedCallback(null). That callback probably serves the data source's address tracking, so clearing it means a later address claim no longer updates _dataSource.Nmea2000Address. Meanwhile the event-from-net callback and the event-check timer stay alive, so a disposed selection still raises its global-reset handling. The fix in Dispose is to clear SetEventFromNetCallback and dispose _eventCheckTimer, and to leave the address callback alone. I prefer that to re-registering the address callback elsewhere, because the selection never should have owned it.

The existing tests already exercise both paths, so I extend them rather than write new ones. In the address test, I dispose _selection, then claim the current address from another NAME, and expect the change count to reach 2. In the network-event test, I dispose _selection, fire a GlobalReset through SimBus, and expect globalResets to stay at 1.